The options for replacing the editor's source are named inconsistently. One says what gets cleared, another what gets restored, and "None" says nothing. A reader of a call site cannot tell whether the caret and undo history survive. Each option should state plainly what is preserved.

Today the base-reference reload passes ClearUndoHistory when the reference changes and RestoreSelection when it stays the same. The Text setter passes None. The names mix a clearing action with a restoring action, and None hides whatever the default is. That default probably keeps the undo history but I need to confirm it inside SetSource. I'd rather express every option as what is kept: KeepNeither, KeepSelection and KeepSelectionAndUndo. Adding a third verb to the old scheme would keep it lopsided.

SetSourceProperties and SetSource's handling of it change in another file. I have to check that each new value reproduces the old behaviour at its call site. In particular, I need to know whether reloading the same reference kept undo before. If it did, KeepSelection would quietly change that. Tests should pin three cases: a reference change clears both the caret and undo, a same-reference reload restores the caret, and assigning Text keeps both the selection and the undo stack.